The test suite only lightly exercises the token: signing, encryption and offline PDF signing through the service have little end-to-end coverage. We want tests that check real outputs (CMS, PKCS#1, XML and PDF signatures, encrypt/decrypt round trips). The existing token-manager tests should stay focused and must not put the shared token at risk.

Right now the token-manager test checks the `GetSign` CMS with `ServiceHost.VerifyCms(sign.SignedText, data)`. Another test combines two unrelated cases. It first signs with the wrong PIN "9999" and expects an `EMBException` carrying `ErrorMessagesEng.UserPinIncorrectError`, then expects `ObjectNotFoundException` for the key id "0badbeef". Wrong-PIN attempts against a shared token in a collection fixture probably count against its retry limit, so one test can disturb every other test that uses the same token. The new service-level signing tests already take a PIN argument, so the wrong-PIN case probably belongs there, or needs a look to confirm it is covered. I will drop the PIN half and rename the test to `AKeyIdThatIsNotOnTheTokenIsNotFound`.

`VerifyCms` is getting a third boolean so that the other tests can use it too. I pass `true` here, which presumably selects the behaviour that matches what `GetSign` returns with the flags this test passes. I still need to check its definition in `ServiceHost`. The missing-key test should pin down only the `ObjectNotFoundException`.